The v57 U2H log debug message declares its string field with short.MaxValue as the maximum size instead of the text's real length. The declared data length counts only the characters, so the field disagrees with the message size. The field should be sized to the actual log text, so the two agree.

Right now the log debug message's constructor builds its string field with short.MaxValue as the max size. The comment just above it says the field is sized to the text's exact length, and the declared data length is the fixed part plus the number of characters. So the field's size disagrees with the length the message claims. The same short.MaxValue pattern appears in the ECM data messages in both v5 and v57, and I'm fixing those alongside this one. I'll pass the text's length cast to short instead.

I'm not using the fixed-slot constructor that takes an IFieldInfo. That one pads or cuts the value to a set size, which suits AppVersion. Log text has variable length, so it doesn't fit. A null logMessage will now throw when the length is read, which probably already happens wherever the base size is computed from logMessage.Length; that still needs a look. Text longer than short.MaxValue would overflow the cast, but the declared data length is a short too. A test should build the message, check that its buffer length matches the declared length, and read it back through the factory and the XML round trip.